The normal-differential controller no longer builds against the current shared library, where the frame-type, fault-type, differential-fault-type and test-state enums use new member names. The Harmonic, distance and overcurrent modules are being moved to the same names, and this file has to follow. It should keep its behaviour: frame 0 is still coerced to a fixed type, phase-to-phase faults still get the line-to-line voltage, the magnetic cursor still picks the right companion phases, and a test with errors is still flagged and shows the out-of-range image.

The controller does several things that depend on shared enums. UpdateTest forces frame 0 to FrameType.Pre before filling the pre-fault and fault fragments. For each active voltage channel it writes VoltageLL when the fault is AB, BC or CA, otherwise VoltageLN, and puts Vnom on the same channel in the pre-fault frame. The magnetic-cursor code switches on DifferentialFaultTypes A, B and C_AB to place the two other phases' restraint and differential points. The check, search and stability rows use TestState.Unstable to choose the out-of-range image and to blank OutputMinDouble and OutputMaxDouble. These old names are what break the build.

The fix is to rename, not to redesign. FrameType.Pre becomes FrameType.Normal. AB, BC and CA become L1L2, L2L3 and L3L1. The cursor cases A, B and C_AB become L1E, L2E and L3E. Unstable becomes Out_Of_Range, both where the state is assigned and where it is compared. The Harmonic module is moving to Normal for frame 0 and to the same L-style fault names, and the overcurrent and distance modules also use L1L2-style names, so using the same spelling here keeps all modules consistent. I could add aliases or a mapping layer for the old names, but that would only postpone the break and leave two vocabularies side by side.

Two more things come with the new library. The check and search line items set Symbol.DoChangeSizeScale = false. That setter probably no longer exists on the ZedGraph symbol in use, so I drop it and keep Color, Type and Size. The using block also lists many namespaces, such as RioData, HardwareData.*, AMProAMTPlugin, ProductDetails and QuareLia.ReportFiles, that this file does not appear to need. Some of them may no longer resolve, so I trim them down to what the remaining code uses. Code that still references HardwareData.AnalogOutputConfig needs a look, to make sure it still resolves without the directive.

The cursor switch is the delicate part. The old name C_AB is unclear: it reads like a phase-to-phase member but sits in the third single-phase slot, and its branch uses the A and C points like the other single-phase cases. I treat it as L3E. The switch casts the integer MagneticCursor.FaultType, and the visibility test uses FaultType < 3, so correctness depends on L1E, L2E and L3E keeping the first three ordinal values in the new enum. I need to check that, not assume it. The same applies to casting bPoint.FaultType to FaultTypesx: if the numeric order changed, the LL/LN choice would silently move to different faults.

Frame 0 also needs care. The comment above it still says it is forced to a Pre type, and the variable is still called frame_PreFault. I should confirm that Normal is truly the type meant for the pre-fault frame. Otherwise the fragments read afterwards would have the wrong layout. The stability path should still blank min and max only when the test or its TestInfo reports an error, and mark everything else Unknown.

A test should load a point whose frame 0 has another type and check that it is converted to FrameType.Normal. It should check that each phase-to-phase fault writes VoltageLL and single-phase faults write VoltageLN on active channels, with Vnom in pre-fault. For each of L1E, L2E and L3E it should check which phases the cursor lines use. Finally, a test with an error should show the out-of-range image, give state Out_Of_Range and set NaN outputs.